Several device configuration classes use the reserved-byte count, NUM_RFU, as the divisor and multiplier that convert stored timer values to and from tenths of a second. The two meanings happen to share the value 10, so reserved space and time scaling are tied together. Changing the reserved size later would silently rescale every timer. The timer encoding should be a fixed tenths scale that does not depend on the record layout.

In this class, Load reads the long-operation timer and the LED blink on and off times from bytes 0, 5 and 6, dividing each by NUM_RFU. Save multiplies the same fields by NUM_RFU and casts to byte. NUM_RFU is also the loop count that copies the reserved bytes starting at index 7. The comments already describe the values as tenths, with byte 15 meaning 1.5. So the divisor only means "tenths" by coincidence. The sibling classes document this coupling outright, and their EnterReq/ComeIn times and button Timer words follow the same pattern.

I'll replace the scaling uses with a literal 10 and leave NUM_RFU for the reserved-byte loops only. I considered adding a named scale constant, but a plain 10 sits right beside the comments that already say "tenths" and keeps things readable. Either option fixes the coupling. The bytes on the wire stay exactly the same, because the value is 10 either way. Truncation also stays the same, so 1.55 is still stored as 15, and the setters still have to keep values below 25.5. In the same change I need to update the matching Load and Save code in the other configuration classes and reword their NUM_RFU doc comments. A test should round-trip known records, for example byte 15 loading as 1.5 and 0x01,0x2C loading as 30.0. It should also confirm that those timer values keep loading the same after NUM_RFU is changed.